When a connection cut is copied, each copied cut line and main frame element gets its final plane set to a copy of its initial plane. The copy loses the original final plane geometry. Copies should keep their own final plane, matching the source element, so duplicated cuts behave like the originals.

In the copy routine, each cut line `cl` and each `CutElements.CutMain` in `copy.MainFrame` is re-pointed to the new cut. Its plane values are then deep-copied with `CreateCopy()` so the copy does not share plane objects with the source. The assignment to `cl.FinalPlane.Plane` reads from `cl.InitialPlane.Plane.Value`, so the final plane becomes a clone of the initial plane. This is probably a copy-paste slip from the line above it. Wherever the original had distinct initial and final planes, the copy ends up with two identical ones. The fix is to clone `cl.FinalPlane.Plane.Value` instead. This still breaks sharing, which cloning the initial plane and assigning it to both would not.

The same slip appears in both loops, so I fix both. A test should copy a cut whose initial and final planes differ. It should then assert three things: each copy's final plane equals the source's final plane, it differs from the copy's initial plane, and it is a separate object from the source's final plane.